The completion counter in CoreAnimatorScript has a cryptic three-letter name, `crt`, that tells a reader nothing. It counts finished cluster tweens so that only the fourth one advances the sequence in Step1 and End. The field should get a name that says what it counts, so the gating logic is readable without guessing. Behaviour must stay exactly the same.

The private int `crt` counts completion callbacks. Step1 and End each increment it, and when it reaches 4 they reset it to zero. Step1 also starts the Holo_Ring rotation and chains to Step2 at that point. The doc comment already explains that the field counts completion callbacks, but the name itself carries none of that, and the comments inside Step1 and End have to call it "the counter" to make sense. I'll rename it to `completedTweens`, which states exactly what is being tallied. I'm not adding a separate counter for End: the reset in Step1 already lets End reuse the same field, and splitting it would change structure for no gain.

This is a pure rename. The comparison with 4, the resets, the tween calls and the comments all stay as they are. The field is private, so nothing outside the class can reference it. I still need to check for every remaining use of `crt` in this file, including any code between Step1 and End. A useful test runs the whole sequence and confirms that the ring rotation starts only after the fourth cluster completion, and that the counter ends at zero after End.